The loot roll gives wrong odds. When the emergency path runs, its chances still count toward the normal roll's total, which skews which item drops. Sorting items by chance also misbehaves when two items have equal chances. Drops should follow the configured chances exactly.

When the normal roll sums `getChance(swypeSpeed).chance` over `_itemListIndexs[swypeSpeed]`, it adds onto whatever `totalChance` already holds. The earlier emergency step probably adds the emergency weights into that same variable. The normal roll then draws against an inflated total, so items near the top of the range get too much or too little weight. I reset `totalChance` to zero right before that loop, so the normal roll has its own total. I prefer this to a second variable because the later roll code already reads `totalChance`. I still need to check that nothing after the reset expects the emergency total.

Both sort delegates use `a < b ? -1 : 1`. That returns 1 for equal values, including an element compared with itself. This breaks the comparer contract, and `List.Sort` can then throw or order items inconsistently. Using `CompareTo` returns 0 for ties. The same fix belongs in the `EventScheduler` time and score sorts. Equal items still have no guaranteed relative order. A test should sort items with equal chances without error, and check that the normal roll's total ignores emergency weights.